The post-processing code that interpolates match vectors and evens out brightness between images has built up clutter. There are casts that change nothing, values assigned and then never read, and saved copies of array entries that are put back although nothing uses them afterwards. Readers have to work out that each of these is harmless, and the analyzer warnings hide real problems. I want this file, and the nearby post-processing files, cleaned up so the code says only what it needs to. Every computed value (slopes, running averages, brightness correction) must stay exactly the same.

In the vector interpolation, each slope is computed by casting the numerator difference to float and then casting the integer distance (dist, or distlast for the wrap-around segment) to float as well. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. The same holds in the sliding-window brightness average. avgcolored is a float, and adding or subtracting b[number], b[max] or b[min] converts the element implicitly. The explicit (float) casts there are noise, probably left from writing the code defensively.

Several statements also do no work. In the samplenumber > 1 branch, changecounter is set to 0 at the top of the block. In the else branch, aio2 = aio is assigned right before m_aio2 gets a clone of aio. And before the per-colour interpolation, positions[0] and positions[columns - 1] are saved into temppos0 and temppos1, overwritten with 1 and width, then restored after the loop, just before ChangeBrightness(ai1) is called. Each of these looks dead. I still need to confirm that changecounter already holds 0 on entry or is written before anything reads it, that aio2 is not read later, and that positions is not used after the restore, either later in the method or by callers if it is a field. If positions turns out to be shared state, the restore has to stay. The change is only safe when these are truly dead locals.

I am deleting these rather than, say, adding comments that explain why they are harmless. A comment would keep the noise and add more. Changing the casts to double, or rewriting the averaging, would risk small changes in rounding. Plain deletion keeps the arithmetic identical. The numerator cast has to stay, because without it the division becomes integer division and truncates the slope.

The same tidy-up belongs in the neighbouring post-processing files. There, parameters[0].ToString() on what is probably already a string goes, System.IO.File.Move shortens to File.Move, and TORLATIX.Core.clsNum.ToDbl shortens to clsNum.ToDbl. The shorter names only compile if the matching using directives are present, so I have to check that. An int offset that is initialised to 0 and then assigned at once can simply be declared at its assignment.

Tests should pin down the output. On a fixed pair of images, the interpolated vectors, including the wrap-around segment when the last match sits near the bottom row, must match the earlier results exactly. The brightness correction passed to ChangeBrightness must also be unchanged for the single-sample case and for samplenumber > 1. The wrap-around edges at row 0 and at height, where the window indices are shifted by height, deserve their own case. A check that positions leaves the method in the same state as before would catch any hidden reader of it.